The formula evaluation entry point, AddSubscriber, takes its range-handling argument typed as BoxedCast. Every function implementation, MatchUtil included, should take a TRangeAggregator there instead. The parameter's type should describe what it does: aggregate and handle ranges during evaluation. All overrides must keep agreeing with the base signature.

MatchUtil overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId). It counts its arguments with AssignTest and evaluates them through AbortCopy. The third parameter, IsValidCss, is the evaluator's range helper. Elsewhere that helper is used for operations such as Test1747Case2 on a cloned array. Its declared type is BoxedCast, which says nothing about that role. I am making the type TRangeAggregator across the whole function hierarchy. Since this is an override, the base declaration in HookProc probably has to change first, or at the same time. Every sibling override has to follow, as do private helpers that pass the value along, such as MaybeInit, QueueTraffic and PointIsVertex.

I am changing only the type and keeping the parameter names and bodies as they are. That keeps the change mechanical. One thing still needs checking: that TRangeAggregator exposes every member the bodies call on this parameter, or the build breaks. For tests, the build itself catches any missed override. Existing MATCH evaluation tests should also pass unchanged, including the argument-count and error paths.